The UI test harness cannot exercise the app's dialogs. It always suppresses the connection dialog at startup, and tests cannot find controls on dialog windows by name. So nothing covers the startup connection dialog, cancelling it, choosing an empty port, the Options dialog, or the quick-setting wizard. We want tests that can drive these dialogs: open the startup connection dialog on demand, learn the current virtual port before the main form exists, and click controls on dialogs. Cleanup must still work when a test has already closed the main window.

The harness starts socat with a pty linked to a temp path, waits for the link to appear, and then builds MainForm. Before that it hard-codes Program.bAutoShowConnectionSetting to false. The connection dialog therefore never shows at start. Other startup prompts are probably governed by flags like bAutoShowQuickSettingWizard, and I want those off explicitly so a dialog test does not pick up a wizard it didn't ask for. Dispose calls Form.Close unconditionally. If the connection dialog is cancelled at startup, the main window probably closes itself. Closing an already disposed form would then throw during cleanup.

I'll add an optional connectionDialog parameter, defaulting to false so existing tests keep their behaviour, and pass it straight into bAutoShowConnectionSetting. The dialog answer callback has to be registered before the Harness constructor builds MainForm, and at that point there is no instance to ask for its Port. So I'll publish the port in a static CurrentPort, set right after the pty link exists and before the form is constructed. A static is fine here because the UI tests run in a single collection. I'll also add a static Find<T> helper that searches a control tree recursively by name and casts, so tests can reach CB_COMPort, BTN_OK or option checkboxes. Dispose will skip Close when Form.IsDisposed is already true, but it still calls Dispose and Pump.

Tests should pin down several cases. The startup dialog with the right port leaves spCOM open and shows the IMEI. Cancelling at startup leaves the form not visible, and disposing that harness does not throw. An empty port leaves spCOM null. Option changes take effect on the next action.